The alarm notification tests are too loose in two places. After an alarm is ignored, nothing checks that a later alarm from a different camera still arrives normally, neither ignored nor acknowledged. The event-log check passes as long as some logged line has the expected description. It does not acknowledge the alarm first, and acknowledging writes a second line for it. It also does not check camera numbers or duplicates. I want both cases pinned down so that a too-broad ignore, or a doubled or mislabelled log entry, fails a test.

In the ignore test, once the third alarm is ignored, the test asserts that it shows as ignored and acknowledged and that no alert plays, and then it stops. That cannot tell a per-camera ignore from one that swallows every later alarm. I extend it by writing a fourth alarm into alarms.ini with Server 0 and Camera1 0. I wait for a fourth row and assert that it is neither ignored nor acknowledged. This probably means a camera other than the one being ignored, but I still need to confirm which server and camera the ignored alarm used, so the new one really differs.

The log test only checks, with Assert.Contains, that some row reads "Recorder: Motion at the entrance". That holds even if one alarm appears twice or has the wrong camera numbers. An acknowledged alarm is the hard case, because the file then holds two lines for it. So before opening the log I take the second row's m_nUtcTimeID, select it with ListSelect and click BtnAck. Then I switch to log events and pick today's date. Keying on the time id rather than the description ties the log entry to the exact alarm I acknowledged.

With Assert.Single on that time id, the test catches the two lines being read back as two events. Comparing description, m_nCamNo1 and m_nCamNo2 as one joined string, expected to be "Recorder: Motion at the entrance/0/1", makes a failure show every field at once. If the reader does not yet merge the acknowledgement line into the original event, the log-reading code probably needs a fix as well.